Entering a table crashes when the server's table info comes back without a config object. The handler already falls back to a default warning threshold when config is missing, but it then reads other config fields directly and throws. A missing config should mean those features are simply off, so the table still loads.

In the table-info result handler, the line that sets showSpecialBgMusicThreshold already guards against result.config being null and falls back to 2. A few lines later, though, isAntiCheating, comboBombAdvancedEffect and callModeGrab all read result.config fields with no check. When config is null this throws a NullReferenceException. Although tableInfo has already been assigned by then, the rest of setup never runs: defenceInfo, videoRankData and the jiabeiInfo loop are all skipped. I can't confirm from this code alone whether the server really omits config, but the existing guard suggests it can.

I'll use the null-conditional operator on each of the three reads. Comparing a null int? to 1 gives false, so anti-cheating, the advanced combo-bomb effect and grab call mode all default to off. That matches the "treat as disabled" meaning of the == 1 checks. I prefer this to one early null check around a block, because it keeps each assignment in place and doesn't change ordering. The jiabeiInfo loop also dereferences without a check, so it probably deserves a look separately. A test should feed a result with config null and assert that no exception is thrown, that all three flags are false, and that the later fields still get set.